Each time the month drop-down list opens from a calendar header, it creates a bold font for the highlighted current month and never releases it. The font should be freed together with the menu when the menu closes. Repeated use of the drop-down should not steadily leak GDI font handles.

ShowMonthList builds a ContextMenuStrip for the requested block. For the entry at offset zero it sets item.Font to a new Font(menu.Font, FontStyle.Bold), and every other entry shares menu.Font. When the menu closes, a BeginInvoke on _owner disposes the menu. Disposing the menu probably does not dispose fonts that were assigned to items, so every opening leaves one bold Font, and its GDI handle, waiting for the finalizer. Frequent use can therefore pile these up.

I'll create the bold font once at the top of the method, next to the menu, and use that single instance for the zero-offset item. The closing callback then disposes both the menu and the font inside one deferred delegate. The font has to be disposed after the menu, not right when Closed fires, because the item can still paint while the event is running. If that entry is skipped by the date-range check, the font is simply never used and is still disposed, which does no harm. A test should open and close the list many times and confirm that the GDI object count stays flat.